The hero-reward popup shows heroes in one of two layouts: a single row when there are five or fewer, and a ten-hero grid when there are more. If the popup opens with one layout and is later reopened with the other, the items from the earlier layout stay visible next to the new ones. Each opening should show only the heroes it was given, in the right layout.

The popup fills one of two parents, _lessParent for the single row and _moreParent for the grid. Before it instantiates the CommonRewardItemPrefab items for waitShow, each branch releases the old children through ObjectManager. The trouble is that each branch only clears its own parent. A six-hero reward followed by a one-hero reward leaves the six grid items in _moreParent, and the reverse leaves the row item in _lessParent. I don't want to rely on the inactive container hiding them, because that doesn't clear them.

The simplest fix is to have each branch release the children of both parents before it fills its own. I'm keeping the per-branch structure rather than restructuring it. ReleaseObject probably hands items back to a pool and may not detach them right away, so iterating by index over childCount is probably fine, but that needs checking. The test should use the sequence six heroes, one hero, six heroes, so both directions get covered. On each opening it should check that the shown container (tenSummonContent or oneSummonContent) has exactly the given count of active children, and that the other container has none.